Several names in the frontend view models are misspelled: the lubricator image-width helper, the history list pattern variable, a sort/filter local, and the public warning-visibility property (`IsWarningAvaliable`). These typos make the code harder to read and search. They should be spelled correctly throughout, with no change in how the app behaves.

This is a spelling cleanup with no behaviour change. In the history view model, `CalculateLubriatorImageWidth` is a private helper that feeds `ImageWidthRequest`, and `histroyItem` is only a pattern variable passed to `LubricatorHistoryDetailPage`. Both can be renamed safely because nothing outside their scope refers to them. The list-item view model has the same private helper, which I fix the same way. Another view model's sort/filter code has a local `secondaryFiltertIndex` that is only used to restore `SecondaryFilterBy`.

The one rename with reach is the public `IsWarningAvaliable`. It is raised through `nameof` in `RefreshProperty`, so those calls follow the rename automatically. However, it is probably bound by string in XAML, and the compiler will not catch a stale binding there. I need to search the pages for the old name and update them in the same change. Otherwise the warning indicator silently stops showing. A check should confirm that a lubricator in conflict still shows the warning, and that the history and list image widths are unchanged.